The local that holds the parsed favorite toy when an orphan child is obtained is named `favDD`. The name says nothing about what it holds, which makes this code harder to read and maintain. It should get a descriptive name, and behavior must stay exactly the same.

Right now the code unequips all toys. It then tries `Enum.TryParse` on `_child.FavoriteToy` into a `ToyEnum` local named `favDD`. If the parse succeeds, it equips `Inventory.CreateToyInfo(favDD)` into slot 0. If it fails, the child starts with no toy. Only the name is the problem, because `favDD` is unclear. I'm renaming it to `favoriteToy` so it matches the property it is parsed from and the comment above it. The particle and dash code elsewhere is getting the same kind of rename.

This is a pure rename within one method. I keep the separate declaration followed by `out` rather than switching to an inline `out` variable, so the edit stays minimal. The unequip-first order, the slot 0 target and the failed-parse path all stay exactly as they are. Nothing outside the method refers to the local, so no other code changes. No new test is needed beyond confirming that the build passes and that a valid favorite toy still lands in slot 0.